The project does not build: the VAT group type is declared twice in the same namespace. The core already declares one with a built-in default group ("A", with no VAT of its own), and this file declares a second, complete one. I want a single VAT group type, with the exempt-group lookup still returning the default group when it carries no VAT and null otherwise.

In this file, VATGroup is a full, non-partial class in Warehouse.Business.Entities. It has its own Code and Rate properties, a GetVAT helper, and a private static itemsGroup that uses tax group A at rate 0. GetExemptGroup returns itemsGroup when its rate is zero, GetDefault hands it out, and Item.GetVATGroup returns that. The core file declares another non-partial VATGroup in the same namespace, with a static Default and a doc comment saying the core has one group, "A", with no VAT of its own. Two full declarations of one class cannot compile. This file's copy also reimplements state the core already owns.

I mark both declarations partial. I keep only what the core lacks here: GetExemptGroup and GetVATCode. GetExemptGroup now tests Number.IsZero on Default.VatValue and returns Default, or null. I drop Code, Rate, GetVAT, itemsGroup and GetDefault rather than keep a second shadow group, because the core's Default is the real one. I also drop Item.GetVATGroup. Probably the core provides an equivalent, but I still need to check that, along with any callers of GetDefault, Rate or GetVAT. A test should pin down two cases: GetExemptGroup returns the same instance as VATGroup.Default when its VAT value is zero, and it returns null when that value is non-zero.